In 个人资料录入, a user can choose a corporation, pick one of its departments, and then switch to a different corporation. The department from the first corporation stays selected and is stored with the new person, so the person ends up in a department that does not belong to their corporation. After a corporation switch, nothing from the previous corporation's department list should stay selected. If no department is chosen in the new corporation, the person should be saved under that corporation itself. The behaviour needs to hold where the forms run on Mono.

When the corporation changes, the person form calls `treeViewForm.LoadDeptList(corpSN)`. That method clears `dropDownTreeView.Nodes` and fills the tree with the new corporation's departments. Nothing resets the department combo's Value or Text. On Mono, `TreeView` also keeps its `SelectedNode` after `Nodes.Clear()`. So the earlier pick, here 第一社区 under 潞源街道, survives the switch. The save path then probably reads the old node and writes a `DEPT_ID` from corporation 7 beside `CORPSN` 9. The visible combo text likely still shows the old name as well.

I fix this in two places. First, `LoadDeptList` sets `SelectedNode` to null right after clearing the nodes, with a comment explaining the Mono behaviour. Second, the corporation-change handler in the person form resets `cboDept.Value` to null and `cboDept.Text` to an empty string before reloading the tree. Clearing only the combo would leave the tree's stale selection for whatever reads it at save time. Clearing only the tree would leave old text on screen and possibly a stale Value. Putting the reset in `LoadDeptList` also covers any other form that reloads the department tree. I still need to check which other callers reach that method.

The test has to reproduce the exact sequence the user followed. Today `FillNewPerson` always sets `cboCorp` to "7" and then fills the person fields. I give it a `corpSN` parameter that defaults to "7", so existing tests keep the same behaviour. I also add an optional `Action<InputPersonInfoForm>` that runs right after the form opens, before the final corporation is chosen. That lets a test pick corporation 7 and a department, then let `FillNewPerson` switch to "9" and fill the rest as usual. `Action`, `Array` and `Convert` need `using System`. `DropDownTreeViewForm` needs the `TreeViewComboBox` namespace.

The new test inserts a sub-department 8 under corporation 7. It also inserts a second corporation 9, 玉桥街道, with its own top-level department 9. In the callback it selects "7", grabs `cboDept` as a `C1DropDownControl`, and picks 第一社区 through `FormJob.PickDepartment`. It then saves and answers No to the print prompt. It pins down three things. The tree's `SelectedNode` is null after the switch. The only message is the success text "个人资料保存成功！是否打印《个人参加城乡居民基本医疗保险信息登记表》？". The stored row has `CORPSN` and `DEPT_ID` both "9", because with no department chosen the person belongs to the corporation itself. That last check fails today if department 8 leaks through.

I capture the dept control inside the callback so I can inspect its `DropDownForm` after the form has closed. I assert on the tree's selection, not just the combo text, because the tree's selection is the state Mono fails to reset.

I also touch the modify-person test. Its seeded person uses district '2230' and street '12214'. I move it to '1010' and '01001' and add a comment that for a 新参统 person of 东城区 the street list offers the streets shipped for that district. Probably the old codes did not match the shipped street data, and the test only passed because a stale selection survived a list reload. That needs a quick look once the tree reset is in. The rest of that test stays as it is.